Assigning null to the Id or Source property of this export configuration class throws a NullReferenceException. Clearing these values, for example during deserialization, binding or resetting, should just work. A real change should raise the property-changed notification, and assigning an unchanged value should not.

Both setters guard the notification by calling value.Equals on the incoming value. When the caller assigns null, that call dereferences null and throws before the field is updated. Id is a String, and ExportSourceT is probably a reference type, so null is a legitimate value for both. Setting either property to null currently fails, even when the field is already null. I want a comparison that tolerates null on either side and still calls OnPropertyChanged only on an actual change.

I could swap the operands, but that would just move the crash to a null backing field. An explicit null check would work too but is wordier. The static String.Equals(value, id) for Id and Object.Equals(value, source) for Source handle both nulls. When neither side is null they defer to the instance Equals, so existing equality semantics are kept. I'm leaving Destination's setter alone for now, though it probably deserves the same look. Tests should cover four cases for each property: null to null with no event, value to null with an event, null to value with an event, and an equal value with no event.